The test host always loads the mod's plug-ins from the build output, even when a scenario's game folder has a copy installed under GameData/MarsScienceLab/Plugins, as the real game would use. Tests of the installed layout must now swap assemblies by hand after start-up. The host should load an installed copy when one is there and fall back to the build's own otherwise. Also, when a part has several modules exposing the same event, action or field name, scenarios can only reach the first one. They need a way to address a later one.

Today the host's start-up adds MSLCuriosity, MSLSkyCrane, MSLAeroshell and, with moduleManager set, ModuleManager to AssemblyLoader.loadedAssemblies through Assembly.Load(name). That always resolves to the build output, whatever the game folder holds. The dependency-check test in the add-ons suite works around this. It copies the built DLL into GameData/MarsScienceLab/Plugins, starts in the editor, loads the copy into its own AssemblyLoadContext, swaps it into loadedAssemblies, and only then loads the main menu. That is fragile, and it means the host differs from the game in where plug-ins come from.

For each of those names I will build the path gameFolder/GameData/MarsScienceLab/Plugins/name.dll. If the file exists I load it with LoadFromAssemblyPath in one AssemblyLoadContext created per start. If not, I keep Assembly.Load(name). One context shared by the set is better than one per DLL, so installed copies that refer to each other probably resolve together. I could instead teach the test a helper for the swap, but the location rule belongs in the host, because scenarios should behave as the game does. With that in place, the dependency-check test copies the DLL and starts straight in MAINMENU with moduleManager and a TexturesUnlimited assembly. Its reflection and swap code, and the System.Reflection and System.Runtime.Loader usings, go away. The test's constructor and Dispose also stop resetting MSLScale's done and Scale statics. Whether later tests still depend on that reset needs a look.

For the second need, Event, Action and SetField each pick the first module on the part that has the name. I will accept name#n, where n counts from 0 among the part's modules that have it. A small generic Pick takes the part, the name and a getter. It splits on '#', maps each module through the getter with the bare name, drops nulls, skips n of them, and takes the first. Event and Action pass getters returning m.Events[n] or m.Actions[n]. SetField's getter returns the module itself when its Fields has the name. SetField must then read the field with the part before '#', not the full string, or the lookup fails. A plain name without '#' skips 0 and behaves as before.

Edge cases: a missing part yields null, and so does an index past the last match. Both fall through to the existing "NOTE no event/action/field" messages. A suffix that is not a number makes int.Parse throw rather than log a note. Since scenario authors write these by hand, an exception is acceptable there. Each start creates a new context named "GameData", so a fresh set of installed assemblies comes with every run that has copies on disk.

Tests should pin down three things. The dependency check logs "[MSL] dependency check: OK" with no popups when the plug-in is installed in the game folder and the game starts in the main menu. Without an installed copy, behaviour is unchanged. A part with two modules sharing an event or field name responds to name#1 on the second module, while name alone still reaches the first.